On Mono, typing in the case list's search box stops working after the first character: when the filtered rows change, the DataGrid takes the keyboard focus, so further keystrokes miss the search field. The search box should keep focus (and caret at the end) while filtering, so users can keep typing naturally.

Today the search text handler in the case list form calls searchGeneralLawSuitList with the current text and stops there. On Mono the DataGrid moves focus into its cell editor whenever its rows change, so after one keystroke the next key lands in the grid rather than txtSearch. The fix belongs in that handler: after refiltering, give focus back to txtSearch and put SelectionStart at the end of the text, so that appended characters go where the user expects and do not replace a selection. I'm doing this rather than trying to stop the grid from taking focus, since that behaviour sits inside Mono's DataGrid and the search box is the control I own.

The test in CaseTests needs to pin this down. It should keep a single reference to the search box and focus it before typing "ação beta". After checking that only beta is listed, it should assert search.Focused is still true. The filter is then reset to empty, and the later Down-arrow step can reuse that same reference.